The purchase proposals from requirements (supplier orders and outsourced processing orders) still tag their document family with an old purchasing value. The document-family enum now uses a consolidated naming. These cases should use the current purchasing-cycle family, so properties resolve and the module builds.

In the switch on rigaProposta.TipoProvenienza, both OrdiniFornitoreDaFabbisogni and OrdiniLavorazioneDaFabbisogni set tipoFamiglia to TipoFamigliaDocumento.DocumentiDiAcquisto. From there the code picks codiceProprieta from Entity (CodiceProprieta_OF when GeneraOrdiniFornitore is set, CodiceProprieta_OLT for processing orders). Elsewhere the enum is being consolidated. Sales variants like Vendita and Vendite become CicloAttivo. Purchasing variants like Acquisto and Acquisti become CicloPassivo. ODP and AvanzamentoProduzione become Produzione. DocumentiDiAcquisto is one more purchasing alias, so I map it to CicloPassivo. Both branches describe purchase-side documents, so that is the correct target, and CicloAttivo is not.

I leave the codiceProprieta selection alone, because only the family value changes. Other places that still use retired enum names need a search across the solution, since these probably no longer compile. A test should check that both proposal origins produce CicloPassivo and keep resolving the same property code as before.